Looking up email server settings ignores the user's email domain, so every domain gets the same generic answer. When the network is down, the lookup throws to the caller instead of falling back to the local server list. Also, the username check can stop running once its warning icon is hidden, even though custom credentials are selected.

Right now the settings lookup calls GetAsync on EmailSettingsUri exactly as it stands. The domain is never passed, so the service cannot return settings for that domain. I'll append the domain to the URI, escaped with Uri.EscapeDataString, because domains can hold characters that need escaping. This probably relies on EmailSettingsUri already ending in an open query parameter, which I still need to check. The call to response.Wait() rethrows network failures as an AggregateException. The code already checks whether response is null, so I'll catch AggregateException around the wait and set response to null. That way the existing local server list path takes over. The call still blocks the UI thread, and I'm leaving that alone.

In the username handler, validation only reruns if VldtUsername is visible. Once the icon is hidden, typing never brings it back, even when the user is in custom-credentials mode. The real condition is whether RdoBtnUseCustomAuth is checked. Tests should cover three things: the domain appears escaped in the request, a failed request falls back to the local list, and validation reruns in custom mode but not in incoming-credentials mode.